The conference and phone-book view model is hard to read. Locals carry names that say nothing or mislead: `msg1` and `msg` for the two notification kinds, `dpd` for the dial pad, `sameIdPesierver` for a group that is actually matched by number, and a lambda parameter called `old` that iterates the new web meetings. There are also redundant copies of variables and a declare-then-assign sequence that add noise. I want these names and forms tidied so the code says what it does, with no change in behaviour. Future fixes in notification handling and web-meeting syncing depend on the code being readable.

This is a readability pass on the view model, and it must not change behaviour. The code works today, but several names get in the way. In `ProcessNotification` the incoming message is cast twice, once to `MyExtensionInfo` and once to `MyPhone.Notifications.Conferences`. The results are called `msg1` and `msg`, so the reader cannot tell which branch handles private conferences and which handles public ones. I will call them `extensionInfo` and `conferences`, which match the types and the methods they feed.

The visibility logic has the most misleading name. `sameIdPesierver` holds `info.Participants.Where(x => x.Number == item.Number)`. That is a filter by number, not by id, and the second half of the name is unclear. I will call it `sameNumberParticipants`. The query stays deferred and is still run twice, once by `Any(IsGoodStatus)` and once by `Last()`, exactly as now. The comment above it still says "Same id". That is worth a second look, but I will not reword it as part of this pass. The existing note that `Last()` cannot be empty still holds, because `item` is itself in `info.Participants` and matches its own number.

In the web-meetings sync, the `added` query uses `newWebMeetings.Where(old => ...)`. There the lambda parameter is a new meeting but is named `old`, which is easy to misread when `deleted` sits right above it and uses `old` correctly. I will rename that parameter to `meeting`. In the `updated` loop there is a `localId` copy of the loop variable `id`. That copy is there to avoid closure capture. It isn't needed for two reasons: `FirstOrDefault` runs its predicate at once, and C# foreach variables are scoped per iteration anyway. So both lookups can use `id` directly. The same reasoning removes `info1 = info` in the participants-update loop, because `FirstOrDefault` runs at once against `info`. Finally, `dpd` becomes `dialPad`. In `GetDisplayNameByNumber`, the separate declaration, the temporary `contactFullname` and the assignment fold into one initialisation from `GetPhoneBookContactFullName`. The fallback that may override `displayName` afterwards stays as it is.

I considered going further in this file, for example reworking the add-then-remove replacement of updated meetings or renaming `params1`. Those touch ordering or are cosmetic enough to leave out. The comments already document the move-to-end effect of the replacement, and changing that would be a behaviour change. Keeping this pass to pure renames and removing redundant locals means it can be reviewed at a glance.

The same cleanup applies to sibling files. There are names like `willSEwitch`, `importtoobig`, `Suffix`, `eu`, `ui` and `emails2`, and the clone helper's `p` and `j`. The web-meeting API calls also repeat the literal timeout 15000. I will replace that literal with a named timeout on `WebMeetingApi`, so that `createkey`, `deletekey` and `maxfilesize` share one value. I still need to check that the constant's value equals 15000, so the timeouts don't shift. One comment near `maxfilesize` still mentions 15000 ms and should stay true.

There is nothing new to test, since behaviour must be identical. The existing coverage should still pass unchanged. That covers routing of notifications to private versus public processing, participant visibility when duplicates by number exist with and without a good status, and the web-meeting diff classifying deleted, added and updated entries by `Id`. A useful guard is a test with two participants sharing a number where neither has a good status. Only the later one should be visible.